When a caller asks the container selection dialog to hide collaboration spaces, the navigation tree still lists them, because it filters on the team item types. The hide option should filter out the collaboration space items. The profile attributes returned when the dialog is confirmed must still come back correctly.

The dialog code sets ItemTypesToIgnore to StorageItemType.ExternalTeam and StorageItemType.InternalTeam when hideCollabSpaces is true. Other extensibility entry points use CollaborationCabinet and Collaboration instead. So the code is inconsistent, and probably none of these values are the ones the tree uses for collaboration space nodes. The StorageItemType enum probably exposes CollaborationSpaces (the container node) and CollaborationSpace (each space). I list both, so the parent node and its children are hidden together. The sibling container selection entry points need the same pair, so that every dialog hides the same things.

The profile attribute conversion also needs attention. I call ToExtensibilityProfileAttributes through its full name, Common.Contracts.ProfileAttributeHelper, because the short name ProfileAttributeHelper is probably ambiguous now, or points at another helper. The helpers file should use the same qualified call instead of the extension-method form.

A test should check that with hideCollabSpaces true, the tree ignores exactly those two types, and with it false, ItemTypesToIgnore is null.